Gacha result animation and other menu code call SoundManager members that don't exist by those names (or are unclear), such as checking whether a given SE is playing, pausing/resuming BGM, and named cursor/system SE numbers. Callers need readable, working SoundManager entry points so the voice-after-SE logic works.

Today SoundManager exposes the voice helpers like ResumeAllVoice, but callers such as GachaResultAnimation refer to unclear names like OCPEGAJDBMG(5u) to ask whether SE 5 is still playing, and elsewhere need to pause and resume BGM or name common cue numbers. I'm giving SoundManager a static IsPlayingSE(uint id) that maps the number to the cue name "se_" plus a four-digit zero-padded id, and delegating to a new Music.IsPlayingSE(string) that scans sePlayers for a player with that Path whose PlaybackState is not Stop. Mapping by name rather than keying sePlayers by id avoids assuming how that dictionary's uint keys relate to cue numbers, which I haven't confirmed.

Every new static guards against a null _music, returning false or doing nothing, so calls during startup don't throw. PauseBGM and ResumeBGM take a LocalOnly flag they ignore for now; callers probably pass it, so I keep the signature. The CursorSE, SystemSE and SE constant classes only name numbers. A test should pin that IsPlayingSE(5u) queries "se_0005" and goes false once that player stops.